Many of the round and special-tile tests repeat the same three steps: set a board, tap the first tile, tap the second. Several also spell out the same board literal, the otherwise dead board whose single move is tile 2 2 down onto 3 2, which makes row 3 start with three 6s. The repetition makes each test longer and hides what it is really about, and any change to how a swap is driven has to be made in many places. The tests should state the board and the swap in one short step, with the shared board named once.

Right now each test that makes a swap calls Play.SetBoard with a board, then Play.Do("tap r c") twice, once per tile. TapSwapThatMatchesClearsScoresAndRefills, ASecondRoundStartsWithFullTimeAndNoScore and DragOntoANeighbourSwaps all build the same board, Board(".......", ".......", "..6....", "66....."). So do several special-tile tests, such as the super-time test and the idle-hint test. Nothing is broken. It is duplication, and it makes the intent harder to read.

I'll add two helpers to the static Play class. The first returns that one-move board, with a comment saying which move it allows. The second takes gm, a map and the two tiles as "row col" strings, sets the board, and taps both tiles. The tests then call the helper and keep their own waits and asserts. I keep the coordinates as strings rather than int pairs because they go straight into the existing "tap" command text, and the computed-coordinate test in the special tests can build those strings easily. The other option is a helper that only taps, with no board. That would still leave the SetBoard call before every swap. Every call site I'm touching sets the board before tapping, so folding it in is the right fit.

There are edge cases where a test does something between setting the board and tapping. In FourInARowLeavesASheepThatClearsItsBlock and the generic special test, the score is read with Play.Score() between SetBoard and the taps. I'll move that read to before the Move call. That should give the same value, because setting the board is probably not a scoring action, but it's worth confirming that SetBoard doesn't touch the score. DragOntoANeighbourSwaps and IdleShowsAHintThatTheNextMoveRemoves don't tap, so they keep SetBoard and only use the shared board. In TapSwapThatMatchesClearsScoresAndRefills the local board variable keeps the returned array, because later lines may still use it.

This is purely a test refactor, so no new test is needed. What must hold is that every rewritten test keeps asserting exactly what it did before: the cleared row 3 cells, the score of 350, the swap-back positions, the sheep and bull values 13 and 15, and the doubled " + 700" label. Running the whole suite and seeing nothing change is the check. I also have to make sure each "r c" string keeps its original order, because the first tap selects and the second swaps.